Several actions on this screen crash or report wrong values. Sorting a grid that has no sort entry throws. Leaving the transaction date blank or mistyped throws instead of just skipping the settlement lookup. Printing the report with no exchange selected throws. With an exchange selected, the report header cuts off one letter too many, so "NSE/" prints as "NS". Clearing the violation amount also appears to keep an old amount rather than zero. Each of these should behave sensibly so users can work with the screen without errors or misleading reports.

Four independent faults sit in this file. I'll fix each where it happens rather than add shared plumbing. In the violation-amount handler, an empty txtViolationAmt sets only the local lnLDAmtDr to 0.0. The else branch parses the text, and tnViolationamount is probably assigned from it further on. So a blank box probably leaves tnViolationamount holding whatever was typed last. I'll zero both in the same statement so a cleared field means zero everywhere.

PART_GridControl_StartSorting reads vGrid.SortInfo[0] without any check, and that throws when the grid has no sort entry. The NSelect toggle only makes sense when there is a first sort column, so a Count > 0 guard joined with && is enough. Short-circuiting keeps the indexer from being reached. I'll swap the old warning comment for one stating when the toggle applies.

The transaction-date block only rejects a null DisplayText. DateTime.ParseExact then throws on empty or malformed text after Helper.year4Dig. I could add an emptiness check, but malformed input would still throw. Folding DateTime.TryParseExact into the condition, with the same "dd/MM/yyyy" format and en-GB culture, covers both cases. txnDate becomes an out variable declared just before the if. I'm keeping the existing single & between the null test and gcClose exactly as it is. The parse is joined with &&, so it runs only when that left-hand part is true. This refers to DateTimeStyles, so I still need to check that System.Globalization is imported. When the parse fails, the whole block is skipped, and that includes the opening/closing date checks and the settlement master fetch. That matches what the null case already does.

For the report, Exch.Substring(0, Exch.Length - 2) drops two characters. The existing comment says Exch ends with a single "/", so one real letter goes too, and an empty Exch makes the length negative and throws. I'll remove only the last character, and only when Exch is non-empty, passing an empty Exch through unchanged. TrimEnd('/') would also work. The explicit Remove keeps the "exactly one trailing slash" assumption visible, and it won't strip anything more if the format changes. With several exchanges, an inner separator like "NSE/BSE/" → "NSE/BSE" stays, which I think is intended.

Tests should cover several cases. A blank violation amount should leave tnViolationamount at 0. StartSorting with an empty SortInfo should not throw. Blank, garbage, and valid dd/MM/yyyy date text: the first two should skip the block and the last should still run the range checks. An Exch of "", "NSE/" and "NSE/BSE/" should produce "", "NSE" and "NSE/BSE" for pcExchange.